The project tests cover copying, opening, saving, registering and zipping a project. They leave three things untested. The first is relinking the tree after a recovery, where a child could end up in the tree twice or lose its digits or precision. The second is removing a file's entry from the register. The third is unzipping an archived project back into a file that opens. Each should be pinned down against the sample project: the relinked data must match the original, a removed entry must be registered again on the next save, and the unzipped file must leave no intermediate file behind.

The existing tests already set up everything these checks need. In the copy test, `g` is the copied project, opened and compared with `f` through `Content`. The register test saves `f` and reads the `OpenFileInfo` row, then goes on to use the register with `FullRegisterFile`. The zip test creates one `sample_` archive and checks that `ActivationBudgetFile` restores content equal to the original. I will put the new checks inside these tests rather than write new facts, so they run on the same state without rebuilding the fixture.

For recovery, I call `ReorganizeData` on `g` and require that `Content` still equals `f`. Content equality alone would probably not catch a child linked twice into a collection, so I also check exact counts. `B2` must have 2 child depts and `B3` must have 2 child tasks. `T1` is measured in m3, so its digits must be 3, and `B3`'s precision must be 6, which is the minimum. These numbers come from the sample project, so the assertion fails if relinking appends instead of replacing, or resets the rounding.

For the register, `DeleteRegister(file)` must return true and the `OpenFileInfo` count must drop to 0. The later part of the test depends on the register again, so I save `f` once more. That save must succeed, because it is how the entry comes back and keeps the rest of the test as it was. Whether the re-registered row carries the same fields is probably worth a later look. For now I only assert the save.

For unzipping, `GetUnZipFile` on the archive with an empty second argument must return a path that exists. The `.jkb` next to the zip must be gone afterwards, and opening the returned file must give the same `Content` as opening the original. The existing `ActivationBudgetFile` assertion stays after it, so both ways of restoring are covered.